A repeated field shown as a grid in the form view does not reliably follow changes to its set of instances: when rows are added or removed, for example by undo or redo, the grid may not refresh. The grid's size should also match its columns and rows exactly, so the form lays out cleanly.

When the table presenter refreshes, it fills one row per instance and subscribes to each instance's Children. It then subscribes to Field.Instances as well. The change notifications for a repeated field's instances probably come from the collection that holds the field, not from Instances itself. Because that subscription also runs on every refresh, it may also pile up. I'll drop it here, make connectChangedEvents internal as ConnectChangedEvents, and have PresentersFactory connect the new grid presenter to the parent field's Children when it creates it. That way the hookup happens once, against the collection that actually reports adds and removes. The per-instance Children subscriptions inside the loop stay as they are.

For sizing, the current code uses GetColumnsWidth and GetRowsHeight with DataGridViewElementStates.None. I'd rather sum each column's Width and each row's Height directly, on top of the header height and a 3-pixel border, so the total plainly covers every column and row. A test should check that adding and undoing an instance refreshes the grid once, and that the grid's size equals the column widths plus 3 by the header plus row heights plus 3.